The rule that decides whether a commission is taken by us, paid by us, or absent is written three times: once in the remittance screen, once in the remittance payment screen, and once in the profit calculation form. The two screens each load their own copy of the commission kinds when they set up. The profit form looks the kind up directly. The nets on the screens and the profit figure should always agree for the same commission. Keeping three copies in step is error-prone, so the rule should live in one place that all three use.

Today `ClsRemit` loads `Tb_CommissionsDefined` (ID and `Commision_Type`) into a `CommKinds` table during setup. Its private `CommSign(ComboBox)` looks up the selected ID in that table and returns 1 when the type is 0, -1 otherwise, and 0 when nothing is selected or no row matches. `LblRecNet` adds the signed receive commission, and `LblSenNet` subtracts the signed send commission. `ClsRemitPay` has a near copy over `CmbPayComm`. `FrmRemitProfitCalc` has a third copy that queries the table each time. Because the screens cache the table once, a commission defined after the screen is set up probably gives a sign of 0 until it is reopened. The profit form would see that commission.

I am moving the lookup into a shared function on `ClsRemitScreen` that takes the commission ID. Both screens inherit from it, and the profit form can call it by class name. I am keeping the query-per-call form rather than the cached table. It needs no per-screen state, so `CommKinds` and its load go away, and it always reads current data. The cost is a small query each time amounts are recalculated. I think that is acceptable here, but it is worth watching if the calculation fires on every keystroke. In `ClsRemit` I pass `CmbRecComm.SelectedValue` and `CmbSenComm.SelectedValue`. `ClsRemitPay` passes `CmbPayComm?.SelectedValue`, since that combo may be missing.

One edge case is that the old screen code returned 0 explicitly for a selected value of 0, which is the "(none)" entry. The shared function relies on `Val` giving 0 and no row existing with ID 0. This is probably true, but I should check the table. A null `SelectedValue` goes through `Val` the same way. A test should pin three cases. A commission of type 0 makes the receive net amount plus commission and the send net amount minus commission. Any other type reverses both. With no commission, each net equals its amount. The profit form should produce matching signs for the same IDs.